In member mode, the number-entry dialog ignores what the cashier types. Pressing Enter returns whatever member was already held, or says the member does not exist. Enter should look up the member by the typed number and return that member or report that none exists.

In member mode `_sign` stays 0. The Return handler checks `_posMembers`: if it is non-null, it puts it in `Tag` and returns it; if not, it reports the member as missing. Nothing in that path reads `txt.Text`, so the result depends on whatever `_posMembers` held before, not on the number the cashier entered. The fix is to fill `_posMembers` from `_posMemberBc.GetPosMembersbyText(txt.Text).posMember` just before the null check. The existing branches then work unchanged. Doing the lookup at Enter time, rather than relying on a preloaded value, keeps the dialog in step with the text.

I still need to confirm that `_posMemberBc` is initialised in the member-mode constructor and that `GetPosMembersbyText` never returns null itself. If it can, dereferencing `.posMember` would throw. The constructor summary should now describe the lookup. Tests should cover two cases: a known number puts that member in `Tag`, and an unknown number produces the not-found message.